The employee-loading code in this view uses misspelled local names, "reponseResult" and "resurlt_objects". They make the code harder to read and search, and they sit alongside a wider naming cleanup in the views. Rename them to correct spelling without changing any behaviour.

The method calls the Employee resource with all fields and checks IsSuccessStatusCode. It reads the body into a string and deserializes it twice: once to a plain object used as the BindingContext, and once with JObject.Parse to pull the "data" token. It then loops over that token and fills nu_gu and full_name from fields such as "nu_appoin" and "employee_name". The spelling slips are "reponseResult" and "resurlt_objects". They don't break anything, but they look wrong and won't turn up when someone searches for "response" or "result".

Since both names are method locals, I rename them to responseResult and result_objects everywhere they're used. That means the ReadAsStringAsync assignment, the DeserializeObject and Parse calls, the SelectToken result and the foreach. The JSON keys stay exactly the same, because they must match the server. I'm not restructuring the double deserialization here, because this is purely a rename. The only check needed is that the project builds and the fields still fill in the same way.